The declaration and synchronisation code in claAppSynchroCRM calls helpers with opaque names such as bbg, bcc, ayg and ayh. These names hide whether a call declares the client base, reports progress, opens a session or closes one, so the session and error paths are hard to review. They should have descriptive names across every part of the class, with no change in behaviour.

Today the declaration routine calls bbg with the base name, machine, data source name and ERP name, and treats Not bbg as an error. It then calls bcc(5, text) to report progress and Not ayg to open a session. On the later failure branch it calls ayh to close that session before clearing l_top_all_ok. Nothing in these names says which call opens a session and which closes it. That matters most on the error branches, where a missing close is easy to miss.

I will rename the declarations and then every call site in all the partial files of claAppSynchroCRM. The new names are Pas_Effectue_Config, riseProgress, f_Ouvrir_session and f_Fermer_session, plus pMiseAJourRegistre and pMiseAJourReflexParamSystem for ayp and ayq. Some files report progress through Afficher_Progression instead of bcc. I want one progress name, so I need to check that both take an integer step and a text before pointing those calls at riseProgress. Pas_Effectue_Config reads like a negative, but I keep the Not and the meaning of the result exactly as they are. Other short names such as atl, atf, ath, bby and baw stay as they are for now. A clean build is the main check, so no old name should remain. A test should confirm that the session is still closed on each failure path and that the progress values are unchanged.